The child window sometimes crashes with a NullReferenceException when it handles a focus or selection change while it has no MDI parent, or while the parent has no active control. The form also never releases its components when closed. Both should be handled cleanly.

The focus-restoring block dereferences this.MdiParent.ActiveControl and calls GetType() on it with no checks. When the form isn't hosted in an MDI container, MdiParent is null. When nothing in the parent has focus, ActiveControl is null. Either case throws. I'll guard MdiParent first. A null ActiveControl should count the same as "not an MDIChild," so execution still falls into the branch that hands focus back to ActiveMdiChild. The existing test inside that branch for ActiveMdiChild being non-null already covers the case of no child at all. I'm not dropping the MdiParent requirement, because without a parent there is nothing to refocus.

Separately, the class holds a components container, and the ttTimer field probably lives in it. Nothing disposes it, so timers can keep firing after the form is gone. I'll override Dispose(bool) to dispose components when disposing and then call the base. Before compiling, I still need to confirm that no designer partial already defines Dispose. Tests should run the handler with no MDI parent and with a null ActiveControl, and check that disposing the form stops the tooltip timer.